The shared test helper that returns the FID of a column in a ProVision table (with an optional array-entry offset) has a one-letter name, `F`. At call sites that pass long lists of alternating FIDs and values, such as the customer options, circuit packs and capacity fixtures, a bare `F(...)` tells a reader nothing about what it returns, and it is easy to confuse with a value or another helper. The helper should have a name that says it yields a field ID. Every test that builds forms with it should keep writing exactly the same records.

The helper is a public static method in the shared test support class under ProVision.Tests. It reads the column's FID from `ExtendedProperties[CMTableSet.FID]`, casts it to int and adds the entry index, so entry 1 or 2 of an array table's column is just the base FID plus that offset. `Fields` builds on it, turning name/value pairs into the FID/value object array that `WriteForm` consumes. Many fixtures call it directly, though, because they need array entries or mix columns from two tables in one record. In this file that covers the `SystemParametersCustomerOptions` record, the `CircuitPacks` record that mixes `CircuitPacksCarrier` and `CircuitPacksSlot`, and the `DisplayCapacity` record with `DisplayCapacityArrayData` entries 0 to 2.

The problem is readability only. At these call sites the one-letter name sits next to string values such as "16", "TN2312" or "Large". A reader has to look up the helper to learn that the odd positions are integer field IDs. Nothing computes anything wrong.

I'll rename the method to `Fid` and leave its signature and body alone: same parameters, same default `entry = 0`, same cast and addition. Wrapping it in a new method or keeping `F` as an alias would leave two names for one thing, and the short one would keep spreading. I could push more call sites through `Fields` instead, but that doesn't work for array entries or mixed-table records, because `Fields` takes only column names for a single table. So the direct calls have to stay, and they only need the clearer name.

Because it is a rename of a public static, every caller has to change together or the test projects won't compile. Inside the helper class, `Fields` calls it. This file has the fixture described above. The TV.Tests switch fixture uses it in `TrunkGroup` and when it writes the customer options, signaling group, node names, route pattern with per-entry `TGNumber`, AAR analysis and extension list forms. I'll search the solution for any remaining `F(` calls that resolve to this helper, including static imports, so none are missed. The arguments at each call site stay exactly as they are, including the explicit entry indices 1 and 2. Reordering or dropping one would silently shift a value into another field.

While I'm in the test code, I'll also fix two comments in the Ccp.Tests fixture that describe things by history rather than by what they are. The one on the ID constants says "the IDs the first commit names", which should read "the IDs the code names". The one on `KeyedCounts` talks about tables whose rules once named no key. It should say what the method returns: the record counts of the avm user and cms agent group tables, which a second Send leaves as they are. Neither edit changes behaviour.

No new test is needed. The existing fixtures are the check. If they build and produce the same FID/value records as before, for example the three `Locations` rows, the three circuit-pack slots and the capacity rows, the suites that read those configs should pass unchanged. If something fails, that points to a missed caller or a mis-edited argument, not to the rename itself.